When a feed is written out as Atom, the XML carries no Atom namespace. The feed root, its scalar children, and every entry, person, category, link and generator element are all in the empty namespace. Conforming Atom readers and validators do not recognise such a document as an Atom feed. The generated feed should put the root and every element beneath it in the Atom namespace, so that other tools can consume the output. Round-tripping through our own reader should still work.

The entry's XML preparation currently creates every element with an empty namespace URI. That covers the entry element itself and its id, title, content, summary, rights, published and updated children. Person, Category, Link and Generator do the same, and the feed root is also created with an empty namespace. In System.Xml, CreateNode with an empty namespace URI gives an element with no namespace. Appending it under an element in a default namespace does not make it inherit that namespace, so fixing only the root would produce xmlns="" declarations on the children.

My plan is to create the root in the Atom namespace. Every element written below it then uses the NamespaceURI of the node it is being appended to, which for the entry is Node.NamespaceURI. I could hard-code the Atom URI in each class instead. Passing it down from the parent keeps a single source of truth, and each PrepareXML method already receives the parent Node. Person's name, email and uri children use Node.NamespaceURI as well. They are appended to the author or contributor element, which shares that namespace anyway. The entry's authors and the rest below the shown part presumably pass nd down and pick up the namespace the same way, but I want to check the remaining calls.

The parsing side probably needs a look too. If the reader selects nodes by unqualified name or XPath without a namespace manager, it may stop matching its own output. A test should serialise a feed with an entry, authors, categories and links. It should assert that every element's NamespaceURI is the Atom URI, that no xmlns="" appears, and that reading the output back gives the same values.